The scout screen builds a player's uniform from his position, but the switch tests `position_id` against a separate set of position constants and not the player category the rest of the game now uses. The uniform lookup should use the shared player category. Field players should still get the field uniform and keepers the keeper uniform.

Right now the uniform setup switches on playerData.commonData.position_id. For the three outfield cases (PositionData.ID_FW, ID_MF, ID_DF) it reads shirt, pants and socks from field_uniform_items and sets uniformNumber to 10. For PositionData.ID_GK it reads from keeper_uniform_items. Any position outside those cases gets no uniform settings. Elsewhere in this cleanup, skill-slot indexing has moved to Player.OwnedSkillType, so Player is becoming the single source for these enumerations. The position constants should follow and use Player.category.

I'm changing only the case labels to Player.category.FW, MF, DF and GK and leaving the branch bodies as they are. I still need to check that Player.category values are compile-time constants of the same type as position_id, because a switch needs constant labels. If position_id is an int and category is an enum, the switch expression needs a cast. I also need to confirm that the numeric values match the old PositionData ids, or keepers could silently get the field kit. Other uses of PositionData.ID_* probably deserve a search. A test should check that a GK gets the keeper items and that FW, MF and DF get the field items with number 10.